In the main menu script, the play-button highlight code stores its glow scale tween in a local variable named `a`. Nothing in the name says what it holds. It should get a descriptive name so the animation code reads clearly and is easier to maintain alongside the rest of the project's naming cleanup.

In the play button block of MainMenuScript, `_playButtonScaleAnimation` scales the glow's parent from one to 1.25 over 0.15 seconds and is set to autoreverse. Right after it, `_playButtonGlow` gets its own 0.15-second scale to 1.3, which is also set to autoreverse. That second tween sits in a local called `a`, so a reader has to work out which tween it is. I'll rename it to `glowScaleAnimation`, which matches the naming of the sibling field and makes clear that this is the glow's own scale tween, not the parent's.

I'm keeping it a local rather than promoting it to a field like `_playButtonScaleAnimation`, because nothing else uses it and a field would be a behaviour-level design change. This is purely a rename: the duration, scale range, easing and autoreverse flag stay exactly as they are. Other scripts are getting the same kind of cleanup at the same time. No new test is needed; compiling and checking that the play button still pulses as before is enough.